This part of the main form no longer builds cleanly against the current solution. Its using block still imports namespaces that appear to have been renamed or dropped, such as the old Teltonika.* and capitalised Tavl.* ones, plus several that nothing in the file seems to need. The imports should match the namespaces the project actually uses now. Separately, both places where the form loads the object list (after a client is chosen and during the later setup step) should fill the list without forcing a repaint, so startup avoids redundant redraw work.

The top of this file pulls in a long list of namespaces. Several are plainly stale. Teltonika.Avl, Teltonika.IO, Teltonika.Logging and Teltonika.Windows.Forms sit next to Jalterex.* imports. Other files in the project already use Jalterex.Avl, Jalterex.IO, Jalterex.Logging and Jalterex.Windows.Forms, so those are probably the current homes of the same types. The capitalised Tavl, Tavl.Controllers, Tavl.Misc, Tavl.UserControls and the Tavl.Warnings.Engine.* entries differ only in case from the real tavl namespace, and C# treats them as distinct. Other imports look unused by the members in this piece: DevExpress.Accessibility, the ribbon customization namespace, Microsoft.Runtime.CompilerServices, tavl.Misc/Schedules/Services/Tracking.Playing, the warnings engine and zone namespaces, the grid extensions, Teltonika.Schedule and System.Reactive.Windows.Forms.

My plan is to drop what this piece does not use and swap the renamed ones for their Jalterex or lowercase tavl equivalents. I'll leave everything else as it is: System.Reactive and its Subjects and Concurrency, the Jalterex layout namespaces, and the Path alias. I'm trimming rather than only renaming because an import that no longer resolves breaks the build. An import that resolves but is unused is just noise that hides which dependencies this piece really has. The catch is that a type I think is unused may still be referenced somewhere further down this long file. I have to confirm each removal by building, not by reading alone.

The second need concerns ShowObjects. It is awaited in two places: in the branch where Telleza.Common.Track.TrackData.ClientId > 0, before the export buttons are enabled, and in the setup path right after filterObjectListBarButtonItem.Enabled is set and before ObjectsDockPanel.ShowDockPanel(). At both points the form is still assembling itself, so a repaint there is probably wasted work. I'll pass repaint: false explicitly at both call sites. I prefer that to changing ShowObjects' default, because other callers that refresh the list later in the session should keep repainting.

Before relying on the named argument, I still need to check that ShowObjects, defined in another piece of the partial class, takes a parameter called repaint. A test should check three things. The form still compiles with the trimmed imports. The objects panel is populated and the export buttons are enabled once a client is set. A later, user-triggered ShowObjects still repaints as before.